The update-and-launch routine keeps a second local, `full`, that is just a copy of the game folder `dir` and is never changed. Readers reasonably assume `full` is a normalised full path, which it is not, so it is unclear which string the link checks, the lock file, the manifest check, the update step and the game launch actually get. The code should name the game folder once, under one name, with no change in behaviour. It matters because this path feeds the folder lock and the file writes, and misreading it invites wrong fixes later.

Today the routine sets `full` to `dir` and then uses only `full`. It runs `SafeFiles.NoLinks` on it, builds the `.raven-update.lock` path from it, and hands it to `GameLauncher.ValidateInstall`, both `updater.Check` calls, `updater.Apply` and `GameLauncher.Launch`. Nothing happens between the assignment and those uses. There is no `Path.GetFullPath` and no trimming, so `full` and `dir` always hold the same string. The name suggests a resolved absolute path that was never made, and that is the whole problem: a reader who trusts the name draws the wrong conclusion about what is locked and what is checked for links.

I could make the name true by actually resolving the path with `Path.GetFullPath` at this point. That would change behaviour, though. The lock file location, the strings passed into `Updater`, and the error paths would all be affected, and `SafeFiles.Under` already resolves the root itself before its prefix check. I don't want a silent behaviour change folded into a naming cleanup. So I drop the alias and pass `dir` straight through. If normalising at this level turns out to be wanted, it deserves its own change and its own review.

This is part of a wider naming pass, so the other files get the same treatment. In `SafeFiles.Under`, `base_` becomes `prefix`, because what it holds is the root plus a trailing separator used for the `StartsWith` check; the comment about sibling folders like "Game2" gets the new name too. In the launcher self-update validation, `baseUri` is a bool from `Uri.TryCreate`, not a URI, so I rename it to `absolute`. The install step's `temporary` list records item paths as they are copied into the target, so I rename it to `written`. Two of the site-content builders copy their loop variable into a second local (`link0`/`link`, `item0`/`item`), and I remove those copies. One comment points at "the returns at 95 and 114", which breaks as soon as lines move, so I reword it to "the returns further down".

There is one edge case in the loop change. The extra copies look like the old workaround for closures capturing a shared foreach variable. Since C# 5 each foreach iteration gets its own variable, so the click handlers built inside those loops still capture the right link. I should still confirm the project's language version is at least that before relying on it. It probably is, given the other syntax in use, such as `out var`.

In this routine I need to replace every use of `full`, including the lock path and the `Launch` call further down. A leftover reference would fail to compile, so I don't need to go hunting for stray ones. The lock stays exactly where it was: `NoLinks` runs on the folder and the lock path before the `FileStream` opens with `FileShare.None`, and the lock is held for the whole updater block.

Since behaviour should be identical, tests should pin that down rather than anything new. Two runs against the same folder should still collide on the lock file inside that folder. The folder handed to the checker, the updater and the launcher should be exactly the configured string. A junction at the folder or the lock path should still be rejected before the lock file is created. For the link lists, each rendered button should open its own URL and not the last one in the list.